The background picker hard-codes its icon count as 12 in several places, and a comment warns that this must match what GlobaleData serves. If that data changes, the UI silently breaks or misses icons. The picker should follow the shared icon count instead.

Right now BgHandleUI sizes bgIconArr at 12. Init loops 12 times to instantiate iconPrefab cells under bgCellRoot. The refresh pass that reads GameData.GetCurIconId also walks 12 cells. The only thing tying that number to the icon data is a comment saying it must match GlobaleData. If the data grows, the extra icons never appear. If it shrinks, the loops probably reach for icon ids that don't exist.

I'll replace all three literals with GlobaleData.BgIconSize. That single value then drives the array size and both loops, and the comment becomes unnecessary. No other file changes, so BgIconSize presumably already exists as a compile-time constant or static value. I still need to check that it is really the count GlobaleData serves, and that it is set before the field initializer runs. A test should build the UI and check that the number of instantiated cells equals BgIconSize.